The countdown effect shows up in the wrong place. Its start position should sit just above or below the digital clock by yOffset, but today it lands far from the clock because the clock parent's world position is counted twice. The countdown should appear next to the clock wherever the clock sits on screen.

Right now the countdown takes the clock's world position and adds `clockParent.TransformPoint(0, yOffset, 0)` to it. TransformPoint returns a full world-space point, so it carries the parent's translation along with the rotated and scaled offset. The effect therefore ends up at roughly clock position plus parent position plus offset. That only looks right when the parent sits at the origin, and any move of the clock's parent pushes the countdown away by the same amount.

What I want is just the offset vector in world space. Subtracting `clockParent.position` from the transformed point cancels the translation but keeps the parent's rotation and scale applied to yOffset. I could use TransformVector, which gives the same result here, but the subtraction sits right next to the existing TransformPoint call, so it is easy to check. I also cache the parent in a local variable, and the comment should say the offset is measured in parent space. A test should put the parent away from the origin, and scale it if possible, then assert the countdown starts at the clock's position plus the scaled yOffset.